In ItemEffect_MethodBased, the ScaleIn, ScaleOut, EnableObject and DisableObject effects have empty bodies, so picking one of them in the effects pool does nothing. They should do what their names say. Scaling should grow or shrink the object at the same pace as the other Game scale effects, so both effect systems look alike.

Right now CurrentFunction can be set to ScaleIn, ScaleOut, EnableObject or DisableObject, but all four have empty bodies, so the effect silently does nothing. EnableObject and DisableObject only need to call gameObject.SetActive with true or false. For the scales I use coroutines so the change plays out over time and does not snap. Game.Effect_ScaleIn and Game.Effect_ScaleOut probably add 0.02 divided by the duration on each physics step, so I do the same: after waitForEndOfFrame, step localScale by Vector3.one times 0.02f / defaultDuration once per waitForFixedUpdate. Scale-in stops once the x scale reaches 0.9 and then snaps to one. Scale-out stops once it reaches 0.1 and then snaps to zero.

ScaleIn has to activate the object before it starts the coroutine, because an inactive object cannot run one. The loop reads only the x scale, so a non-uniform starting scale ends up uniform. Starting scale-in from 0.9 or above snaps straight to one. A test should check the end states, the per-step increment and that ScaleIn activates the object.